The point-input component's SolveInstance carries dead weight and confusing names. It declares a ptList, a linesList and a curveList that are never used. In the text branch, a panel string is cast to a variable called gh_point and never used after that. The value is then cast a second time and stored in an array named gHPoints. The split coordinate parts are called angleCsv, though they are x, y, z values. I want this code tidied so it reads as what it does, with no change in behaviour. The aim is to make later fixes and review easier.

SolveInstance reads a data tree of goo and walks the items. When an item is a GH_String, it treats each line of the panel text as one point written "{x,y,z}". The string is split on '\r' and '\n', and empty entries are skipped. Each part is split on commas and parsed with the invariant culture into a Point3d. Right now the GH_String is cast into gh_point, but that variable is never read. The same obj is then cast again through object, followed by a redundant .ToString() on Value, and stored as gHPoints. The coordinate array is named angleCsv, which suggests angles when it holds coordinates. At the top of the method, ptList, linesList and curveList are created and never touched.

I'll delete the three unused lists. I'll cast obj once into a variable named text and split text.Value directly. Value on GH_String is already a string, so dropping ToString changes nothing. The split array becomes lines and the comma parts become coordinates. I'm keeping the existing split characters and the null/empty check, so CRLF input still yields skipped empty entries. I'm also keeping the parse behaviour as it is. Fewer than three parts still throws an index error, non-numeric parts still throw, and extra parts are still ignored, exactly as the comment says. Only the names and the double cast go. The sibling components get the same sweep, so the naming stays consistent across the nodes.

Before deleting each local, I need to confirm it is truly unreferenced anywhere further down the method. The points list stays, because it is used. A test should feed a panel string such as "{1,2,3}\r\n{4,5,6}" and check that two points come out with the same values as before. It should also check that a line with only two numbers still fails in the same way, so the cleanup is shown to be purely structural.